The reorder list's move-up and move-down buttons corrupt what the user sees. When an item is moved, both swapped options end up showing their underlying values as their captions. Any list whose items have a display text that differs from their value turns into a column of IDs or codes after the first click. Values are swapped correctly, so what gets posted back is right, but the list no longer shows the labels it was bound with. Moving an item should swap the two entries whole, each keeping its own caption and its own value.

The control builds its move-up and move-down handlers as JavaScript strings around the list's element id, `mlist`. Each handler first checks bounds. Move-up requires `selectedIndex > 0`. Move-down requires `selectedIndex >= 0` and `selectedIndex < options.length-1`. It then reads the `value` of the selected option and of its neighbour, and writes them back crosswise. The bug is in that write-back. It assigns the neighbour's value to both `.value` and `.text` on the selected option, and does the same the other way on the neighbour. So every swap replaces both captions with value strings. For lists where text and value are the same, nobody notices. Once they differ, the labels disappear.

The cause is simply that the handlers never read `.text` at all. They hold `mysel`/`myselup` in the up handler and `mysel`/`myseldn` in the down handler, and reuse those for both properties. The fix is to read the text of both options alongside their values, before anything is overwritten. In the up handler that means `mytext` and `mytextup`; in the down handler, `mytext` and `mytextdn`. Then I assign texts from texts and values from values. Reading everything first matters, because the writes happen in place and the selected option's original text would otherwise already be gone.

I could instead swap the option elements themselves, by removing and reinserting nodes or by building new `Option` objects. That would carry every attribute along automatically. But the rest of this generated script is written as direct property assignments on `options[...]`, and the `setPostBack` call afterwards probably reads the options back to record the order. I'd rather not change how selection and indexing behave in the middle of these handlers. Adding two reads and correcting two assignments per handler keeps the change small, with the same shape as the surrounding code. The selection then still moves with the item via the existing `selectedIndex` adjustment.

Edge cases stay as they are. The existing guards still stop move-up at the first item and move-down at the last, so the neighbour index is always valid when the new text reads run. If nothing is selected, the move-up guard `> 0` rejects it. The move-down guard requires `>= 0`, so an index of -1 is rejected too. Options whose text equals their value behave exactly as before. Options with empty text now keep their empty text, instead of suddenly showing their value.

Nothing else needs to change for this. The values were already swapped correctly, so whatever `setPostBack` serialises should be unaffected. That is probably only values, though I should still confirm what it reads. Server-side rebuilding of the list from the posted state is a separate path, and I'll check that it restores texts from the server-side items rather than from the posted strings.

A test should render the control on a page against a list whose items have distinct text and value, for example "Alpha"/"1" and "Beta"/"2". It should then check that the emitted script assigns `.text` from the captured text variables and never from the value variables, for both directions. Ideally a script-level check would also confirm that after one move the two options have swapped positions with caption and value still paired. It should cover both the up and the down handler, since the bug was duplicated in each.